When I start a new entry on this invoice screen, the destination/address/carrier selectors and the responsible-person selector keep data from the previous document. The duplicates, financial-generation and invoice groups can also remain disabled. A new entry should start from a consistent, editable state.

The "new" handler in GENOMA.UserInterface clears the screen. It sets today's date on txtEmissao and txtAquisicao, enables pagina1, pagina2, btGravar and btImportarXML, and disables btNovo and btExcluir. Then CarregarUltimaNFTransp reapplies the previous document's defaults. It never resets the destination/address/carrier lookups or the responsible-person lookup. It also never re-enables gpDuplicatas, chkGerarFinanceiro, gpGFinanceiro or gpFatura, which something elsewhere probably disables when an existing document is loaded. The result is that a new entry inherits stale selections and locked financial sections.

I'll call CarregarDestEndTrans(-1) and CarregarResponsavel(-1), on the assumption that -1 means "no record" for these loaders. I still need to confirm that against their implementations. I'll also enable the four financial controls. All of this goes before CarregarUltimaNFTransp so its defaults aren't overwritten. A test should open an existing document, press new, and check that the selectors are cleared (or carry only the defaults) and that the financial groups and checkbox are enabled.